Under Mono, the test harness's queued message box answers don't work. When a message box opens, the harness tries to match the queued answer against each button's DialogResult, but Mono's buttons don't carry one, so only the first button can ever be chosen. Tests that need "No" or another non-first button have to use a fragile workaround that posts itself until the box appears. Queued answers should pick the right button on Mono, so tests can state their answer as a DialogResult like any other.

The harness's message box handling records the message text, reads the private "buttons" array, and then clicks the button whose DialogResult equals the dequeued answer. If nothing is queued, it uses the first button's DialogResult. On Mono these buttons hold their answer only in their text, so the DialogResult comparison can't tell them apart. The workaround in this test file, ClickInNextMessageBox, keeps calling Ui.Post until a visible "MessageBoxForm" shows up, then raises OnClick on the button whose text matches. It works, but it sidesteps Ui's own handling. Its comment also notes that while posts are waiting Mono fires no timer, so Ui never sees the box.

I'll have the harness compare by text instead. The queued DialogResult becomes its name with ToString(), and each button's Text has "&" stripped so mnemonics don't break the match. With an empty queue, it still takes the first button, now by its cleaned text. After that the helper is dead code, and the find-minerals test can simply enqueue DialogResult.No before clicking. This relies on Mono's button texts matching enum names such as "No"; that is probably true for the standard buttons but could be checked. A test should confirm that the No answer is honoured, meaning the form stays visible after the first click and closes after the second, and that the message still ends up in Ui.Messages.